The shared setup fields and bridge methods that the main form code leans on have names that say nothing about what they hold. The document's display name, its base path and the product title are three anonymous "resource text" slots. The main window is called a scene buffer, the preview control a camera cache, and the form a scene. The help folder is called a log directory. Reading the load, save and title code means keeping a private key in your head. Please give them names that match what they are, with no change to how the program behaves.

Right now LoadDocument, the open-file handler, the CanSave/CanExport family and the help launcher all reach into Setup through names that hide their meaning. ResourceTextTwo is the full base path without ".alnevia", since it is concatenated with ".alnevia" and "_front_alnevia.jpg" to find files. ResourceTextOne is only the file part, cut after the last backslash and then the last forward slash, and it is used for the caption. ResourceTextThree is the trailing product text in the caption. SceneBuffer is the window: its Text is the caption, its Cursor becomes the wait cursor, and its ClientSize drives the layout. CameraCache is the preview control with SetImagePath, ResetView, SetViewMode and SetDrawState. ActiveScene is the form that owns statusLine, OnPageUpdate and the panel buttons. LogDirectory is the install folder, because "Doc\helpAlnevia.html" is appended to it.

The bridge has the same problem. GetCount gates saving and exporting on whether any shapes exist. GetText returns a record whose length counts changes; the exit prompt's comment says it holds one "*" per change. GetIndex is compared with the selected shape value. So I plan these renames: DocumentName, DocumentPath, ProductTitle, Window, Preview, Panels and InstallDirectory on Setup, and GetShapeCount, GetChangeRecord and GetCurrentShape on graphicsBridge. Each name describes what the caller actually uses the member for.

I considered leaving the fields alone and adding explanatory comments at every use. The same triple appears in at least four places, though: the caption rebuild in LoadDocument, the open handler, the language toggle and Form5's file handler. Comments would drift, and the names would still mislead anyone who skips them. Wrapper properties over the old fields would leave two names for one thing. A straight rename keeps one source of truth. I'm keeping every expression otherwise identical: the caption format, the ".alnevia" suffix stripping, the separator order, and the lastCode rule that stores zero as -1.

The rename has to land everywhere at once. That includes the Setup declarations and the graphicsBridge class, which I still need to look at. It also includes the language-toggle handler, which compares the path against entry 78 in both languages. The exit handler uses the shape count and the change record. Form5's WndProc and its open handler reach the preview and the form through Setup. LayoutControls sizes the preview from the window's client area. I should also search for string-based lookups, reflection or designer references to the old names, because the compiler won't catch those. Comments that mention the old names, such as the note about the design path and the LogDirectory separator remark, get updated so they stay true.

On edge cases, nothing about behaviour should move. The default-title check in CanSave must still compare the display name with MenuStrings.Get(78). The language toggle must still compare the path form. After an untitled reset both are set to the same string, so either comparison holds. When no backdrop file exists, the preview's image path must still end up null.

A test should pin down the caption after opening "C:\d/box.alnevia". It should read "box.alnevia - " plus the product text, and the design should load from "C:\d/box.alnevia". Saving should stay disabled for an untitled document even with shapes present. Exporting should stay enabled exactly when the shape count is non-zero. The exit prompt should appear only when the change record is non-empty. The help page path should still be the install folder plus "Doc\helpAlnevia.html".